When a custom render delegate throws during a screen capture, the capture leaves the scene in a broken state. Camera depths stay swapped, the camera keeps rendering into the capture texture instead of its original target, and the temporary render texture is never released. Any failure inside a capture should leave cameras exactly as they were and free the texture, while the exception still reaches the caller. Otherwise one bad delegate corrupts later frames and leaks GPU memory.

Today CaptureCamerasIntoRenderTexture calls StashCameras, awaits PrepareRenderTexture, and then calls RestoreCameras in a straight sequence. Its own doc comment admits this is not in try/finally. Inside the per-camera loop, camera.targetTexture is set to rt and then either camera.Render() runs or the RenderDelegate is awaited, and only after that is originalTargetTexture put back. So an exception from a delegate, which may also await across frames, skips both restorations. The caller also awaits the capture without protection, so captureResult, a temporary texture, is never handed back through RenderTexture.ReleaseTemporary on that path.

I'll fix each layer where its state is owned. The per-camera target texture gets restored in a finally around the render call. The stash and restore of depths go in a try/finally in CaptureCamerasIntoRenderTexture. In the caller, a catch releases the temporary texture and rethrows. I use a catch and not a finally because on success the texture is still needed afterwards, for the GPU-frame callback and probably the readback, so it must only be released on failure. The doc comment gets updated to say restoration now happens even when a delegate throws.

Edge cases: when a later camera throws, earlier cameras were already restored by their own finally. RestoreCameras still runs over all the stashed options. A test should use a delegate that throws and then assert three things: the exception propagates, every camera's depth and targetTexture match their values before the capture, and the texture is released. It should also check that a normal capture still works.